When a parameter file has an unknown or misspelled value type, the reader quietly treats that parameter as a String and reports nothing. Such a value type should come up as a reader error, so that bad type names in parameter files get noticed instead of being loaded wrongly.

Right now ConvertValueTypeString maps every string it does not recognise to EnumParameterValueType.String in its default branch, the same result that "Auto" gives. Its own doc comment says that in GetValidValueType only a return of Auto counts as an error. Because of that, a typo in a value type is never reported and the parameter is read as a string. The fix is to return Auto from the default branch. That path already exists, so I don't need a new error mechanism. "Auto" itself still has to map to String, so the explicit Auto case stays as it is. The doc comment needs rewriting to describe the new split.

Next I need to check how GetValidValueType and its callers treat an Auto result, and confirm the error lands in the reader error strings. Tests should pin down a few things. A file with a bogus value type should make ReadFromString return false, with a message in GetReaderErrorStrings. "Auto" should still be read as String. The known types, such as Integer and the FrPDU constant, should still round-trip unchanged.